Raster properties (extent, width, height) are read in more than one way across the module, so different tools could disagree about the same raster. The upcoming DGM work for topographic analysis (tiled terrain, raising buildings) needs one trusted source. The Galmevik oak adjustment tool should read its raster properties from the shared raster dataset helper, with identical results.

Today GalmevikAdjustOakRasterTool calls GetRasterProperties as an extension on Raster in three places. Two of them open the input raster for a scenario and timestep, build a full raster, and take XMin, YMax and a cell width computed as Extent.Width divided by Width. The third reads properties from the input raster to size an object array by Width and Height and to get the column count. The coordinate maths after each call depends only on the FogProRasterProperties object. The problem is that this path to the properties sits apart from the shared helper that the new topographic code probably uses, where RasterTile keeps a FogProRasterProperties for each tile and BuildingRiser reads Extent, CellSizeX and CellSizeY. If the two paths drift apart, cell-to-coordinate mapping drifts with them.

I will send all three calls through RasterDatasetHelper.GetRasterProperties(raster) and leave the arithmetic alone. A thin wrapper over the old extension would keep two entry points, which is the situation I am trying to end. I still need to check whether other callers of the extension exist, and whether the extension should go or become a forwarder. A test should check that, for the same raster, the helper returns the same Extent, Width and Height as before. That way the cell positions and array sizes in this tool stay the same.